The test suite is flaky under Mono. Unloading the test's app domain during cleanup can crash the whole test runner. The concurrency check on starting generations also races, because it counts items after the click has already left the UI thread. Both should run reliably.

Dispose stops the program, unloads `_domain` with only `CannotUnloadAppDomainException` caught, and then deletes the temp directory. On Mono the unload aborts the domain's threads, and that can take the runner down, which no catch here prevents. I'll skip the unload entirely, leave a comment saying why, and keep the stop and the directory delete. The domain then leaks for the rest of the run. That is acceptable for tests.

In the generation test, the select-and-click runs in one `p.Ui` call, and `list.Items.Count` plus the completed statuses are read in later, separate calls. Jobs can start or finish between those calls, so the sum is not dependable. I'll do the selection, the `PerformClick`, and the `list.Items.Count` read inside a single UI-thread call. If work completes on the UI thread, no item can finish before the count, so it should equal exactly 5. The test should still pin that five start at once, that the sixth follows, that all six complete with the success message, and that the started ids are 1 through 6.